Across the shop windows and several data handlers, locals carry generic names such as list, dict, dic, obj and item that say nothing about their contents. This makes the code harder to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

In ShopRefreshWindow the setup code fetches the reward config for _productData.RewardId, pulls its "list" entry into a local called list, and takes the first dictionary from it as rewardInfo to read the "key". The name list only repeats the type. The same pattern shows up in the shop info and only-shop windows and elsewhere. The fix here is to rename that local to rewards, since it holds the reward entries, and change its one use in the dictionaryValue(0) call. Nothing else in the method changes.

I'm doing a rename only, not pulling the shared "first reward of a product" lookup into a helper. That keeps the change easy to review, even though several windows duplicate the logic. The main risk is a mechanical rename that also rewrites comment text; in ShopInfoWindow it turns "reward list" into "reward rewards", which probably needs a hand fix. There is nothing new for a test to pin down. The refresh window should still show the same first reward, and the build should still compile.